The form's per-cycle impedance arrays carry names that contradict their contents. The one called "Average" holds |Z|, "Peak" holds the real part, "Min" holds the imaginary part turned positive, and "Max" holds the phase. The helpers that fill the Plot Three and Plot Four series, and the Plot Three export, have generic or numbered names that do not say which plot they serve. This makes the plotting and export code easy to misread and easy to wire to the wrong column. I want these names to describe what they hold and which plot they belong to, with no change in behaviour.

Right now the series-filling routine for Plot Four is called FillSeriesPair, and the matching one for Plot Three is FillSeriesPairForSheet. Each reads the X and Y data combo box text and compares it against StringTable entries. For the chosen quantity it copies that jagged array slice into xValues or yValues. When the log scale option is selected, the copy stops at the first non-positive entry, because the loop index is pushed to the array length. The arrays it copies from are AverageSeries, PeakSeries, MinSeries, MaxSeries and RangeSeries. The tests spell out what the first four actually hold. For Gamry data, Zmod lands in AverageSeries and Zphz in MaxSeries. For text files, Z' goes into PeakSeries and the positive-turned Z'' into MinSeries. So the names suggest statistics, but the arrays are really magnitude, real part, imaginary part and phase. That mismatch is the whole problem.

I'm going to rename the arrays after their contents: MagnitudeData, XData, YData, AngleData and RangeData. RangeData also makes the family consistent with the existing PeakData, SumData and IntegralData. The methods take their names from the plot they serve. FillSeriesPair becomes FillPlotFourSeries, FillSeriesPairForSheet becomes FillPlotThreeSeries, and ExportWorkbook2 becomes WritePlotThreeSheet. In the same spirit, the Plot Two scatter helper and the main-plot sheet writer in the other partial file get plot-specific names.

The code invites a bigger alternative. The Plot Two helper already chooses a source array once and then loops over it. I could collapse the long if/else chains here the same way, mapping combo text to an array and sharing one copy loop between the X and Y sides. I'm holding off on that. A pure rename keeps behaviour the same branch for branch, including the log-scale truncation, and the review only has to check that each old name maps to the right new one. Restructuring the branches can come later as its own step, once the names no longer mislead.

The main risk is a mismatched mapping, so I'll keep it strict. Average goes to Magnitude, Peak to X, Min to Y, Max to Angle, and Range to RangeData. That mapping must hold in every place. That covers the linear and log branches of both the X and Y blocks in both fill methods, and the Excel writer, where the cells for each cycle take PeakSeries and MinSeries values and so become XData and YData. The three call sites inside the Plot Three export must move to the new fill method name. The callers of the Plot Four fill and of the old export name also need updating, and I still need to check where those are.

Several things outside these methods depend on the names. The tests reach fields and handlers by reflection using string names, so the compiler will not catch a stale reference there. The reset test's list of array names, the import tests' column dictionary and the Of(...) lookups all need the new names. The range-clearing handlers are being renamed alongside this, from ClearSecondGroup and similar to per-plot names, along with the cycle-clearing handlers. Their event wiring in the designer code probably needs a look so the buttons stay connected.

The tests should pin down two things. First, after a reset, every renamed array is null. Second, each import format fills the renamed arrays with the same values as before. That means EC-Lab's columns, Gamry's magnitude and phase with no admittance or range columns, and the text format's computed magnitude and phase from Z' and Z''. Clicking each renamed clear handler should still empty its four range text boxes.